In the method that formats a length as feet and inches, the string it builds up is held in a local named `str`. That name says nothing about what the value is. Rename it so the code reads clearly, and leave the output exactly as it is.

The method starts with an empty string. When `numFt` is not approximately zero, it sets the string to the feet count followed by a foot mark. When `numIn` is not approximately zero, it appends the inches. Whole inches print with the "0." format and other values with "0.00", each followed by an inch mark. Then it returns the result, so a zero length gives an empty string. The only issue is that the accumulator is called `str`, which names its type rather than its meaning. I am renaming it to `lengthText`.

This is a local rename only. It touches the declaration, the feet assignment, the two inch appends and the return, and nothing else changes. Conditions, formats and the comparer calls stay as they are. No other code refers to a method-local variable, so nothing else needs updating. Any tests for feet-only, inches-only, fractional inches and zero input should keep passing unchanged.